Opening a well-formed XML file that is not a command line config (for example a config.xml whose root is not userdata) should be rejected with "打开失败 此文件不是命令行配置文件". That is the message already shown for non-XML files. The editor should also stay empty at page 0.

The loader selects "/userdata" from the document root. It returns false only when the XML is malformed or a userdata element has a name other than "cmdline". A file like `<config><port>COM1</port></config>` parses fine, so SelectNodes returns an empty list. The foreach never runs, and loading probably reports success without loading anything. The user then gets no error, and it still needs a look what state the editor is left in.

The smallest fix is to return false right after the select when xmlnode.Count is 0, and to update the comment to match. I prefer this to checking rootNode.Name, because it keeps the existing XPath path and fits the current failure style. The open-file test should add a foreign XML file after the ini case and expect the rejection message three times. It should then confirm that the label still reads "第0页", the first name line is empty, and all navigation is disabled.